This wave drawing tool is hard to read and review. It reaches its shared state through unreadable member names: the stored arguments, which handle is being dragged, the handle's index, the chart panel, the left and right pixel X values, their chart indexes, and the top and bottom Y values with their chart values. Maintainers cannot tell which member is which, and the comments around them make little sense. Please make this file refer to that state by clear, descriptive names. Dragging, painting and coordinate recalculation must behave exactly as they do now.

The tool keeps two parallel arrays. One is `pointArray`, the pixel vertices. The other is `absolutePointArray`, the chart-space vertices. Its logic branches on which handle is moving: Start, End, Middle or Whole. For Middle it moves only the dragged inner vertex. For Start and End it moves the first or last vertex. For Whole it shifts every vertex by an offset taken from `normalizedRect`. The recalculation method refreshes the left/right X, the top/bottom Y and their chart-space values, and then calls `AssignCoordinatesIndex`. The logic reads fine. The member names do not. `SnBUlDZVaO`, `TOsUjQAKRg()`, `mvNUFVupHa`, `a4mUQieLIw` and the others say nothing about their role, so every comment has to carry the meaning alone.

From how each member is used, I can tell what it is. The field compared against `MovingPoint` values is the current moving point. The method whose result indexes `pointArray` and is compared with 0 and `m_lineCount` returns the moving point's index. The object that provides `GetY` and `GetReverseY` is the chart panel. The pairs that are converted through `Ecxn15g7C0` and `GetXPixel` are the left/right pixel X and the real left/right index. Those converted through `GetReverseY` and `GetY` are the top/bottom pixel Y and the real top/bottom value. The field assigned in `SetArgs` holds the arguments. So the replacements are `CurrentMovingPoint`, `GetMovingPointIndex()`, `_chartPanel`, `XLeft`/`XRight`, `RealLeftIndex`/`RealRightIndex`, `YTop`/`YBottom`, `RealTopValue`/`RealBottomValue` and `Arguments`.

I am changing only this file. That works only if these readable names already exist on the base class or elsewhere and refer to the same state as the opaque ones. I still need to check that each one does. It is not enough for a name to exist. It has to hit the same storage; for example, `XLeft` must be the same value the base class uses for painting. Otherwise the file either fails to compile, or it compiles and quietly reads a different field. The other option is to add new aliases here, but that would give the tool duplicate state, so I'd rather bind to the shared names. I am leaving `Ecxn15g7C0` and `d8YnU5m4Yf` on `_chartX` alone. Their exact meaning is unclear to me, and they are outside this file's own state.

Every expression keeps its structure. The `> 0` guards on the left and right X stay. The `double.IsNaN(...) ? 0 : ...` clamps stay. The order of operations stays too: convert to chart space, convert back to pixels, then clamp. The early return for an inner-vertex handle stays, with the same test: the index is neither 0 nor `m_lineCount`. `GetMovingPointIndex()` is still called twice in the Middle branch, just as the old method was. That is fine as long as it has no side effects, which I should confirm. I also have to keep adding `d8YnU5m4Yf()` in `AssignCoordinatesIndex` and subtracting it before `GetXPixel`, since the comments depend on that symmetry.

Nothing in the behaviour should move. A careless rename could swap a left/right pair or a top/bottom pair, and the compiler would not catch it, so I will check each pair against the old assignments one at a time.

For tests, I want each drag mode covered. Middle should move only the chosen inner vertex. Start should move only `pointArray[0]` and End only the last vertex. Whole should shift every vertex by the same offset. Recalculation should round-trip the left/right X through chart indexes, and a NaN result should become 0. It should skip that X refresh when the value is not positive, and it should still refresh `absolutePointArray` when an inner vertex is the handle. Each result should match what the tool produces today.